The URL check in Selroto.Web can hang well past the timeout the caller passes in, and it never disposes the responses it gets back. It should give up once that time is up and release each response, so repeated checks do not stall or use up connections.

The method creates a WebRequest, sets request.Timeout to timeOut, and wraps BeginGetResponse/EndGetResponse in Task.Factory.FromAsync. The continuation returns true only when there is no exception and the status is HttpStatusCode.OK. Timeout, though, applies only to synchronous GetResponse, not to the Begin/End pair. So an async call to a slow or unresponsive host can run far longer than timeOut. Also, the HttpWebResponse from task.Result is never disposed, so its connection stays held until finalization. Under repeated checks that probably exhausts the per-host connection limit, and later calls queue up.

My plan is to start a Task.Delay(timeOut) that calls request.Abort(). Aborting makes EndGetResponse throw, so the task faults and the existing check still maps that to false. If the request already finished, Abort should do nothing. In the continuation I bail out on an exception and otherwise wrap task.Result in a using before reading StatusCode. Non-200 responses still yield false, but those returned without an exception are now disposed too. A test should show that a server which never answers makes the task complete as false in about timeOut, and that many successful calls in a row do not stall.